With a wrong API secret, the Binance position-mode query does not report failure. The error reply gets read as a normal position-mode answer, so login looks successful. A rejected key or signature should make login fail clearly, and then no orders should be attempted.

apiPositionMode deserializes whatever apiSigned returns straight into JPositionMode. When Binance rejects the request, as with -2015 or -1022 for a bad key or signature, the body carries code and msg instead of the dual-side flag. Deserializing that into JPositionMode leaves the flag at its default, so callers get a plausible-looking result and login carries on. I keep the raw json, parse it once into JMarginTypeResult because that type already exposes code and msg, and throw HttpRequestException with msg when code is nonzero. Checking the HTTP status inside apiSigned would be another route, but I don't want to change every signed call. A successful reply has no code field, so code should stay at zero.

DoLogin probably needs to catch this exception and return false. The caller then sets _broker to null when login fails. The test should assert that IsLogin is false after a wrong secret and that the position is unchanged.